Some of the effective-stat getters in VirtualGoodData use local variable names that don't fit what they hold. The magazine-count getter calls its running total "size", and the reload-time getter uses the unclear "eft". The names should describe the values so the aggregation code reads clearly and matches its sibling getters.

GetEffectiveMagCount starts a local at zero. If the item is owned (GetQuantity() > 0), it sets the local to magCount and then adds GetEffectiveMagCount() from each upgrade that is owned. The local is named "size", but it holds a count, not a magazine size, so a reader could mix it up with a size stat. GetEffectiveReloadTime follows the same pattern with reloadTime in a local named "eft", whose meaning is unclear. I'll rename them to "count" and "eff" so each name says what it accumulates.

Both names are local to their methods, so the rename doesn't change behaviour. The gating on quantity, the recursion into upgrades, the zero default for unowned items and the return types all stay the same. The other getters probably use similar locals and need a look for naming consistency. Existing tests for these values should pass unchanged, because nothing computed is altered.